The switch that maps an equipment slot key to a display index compares against bare numbers (3, 5, 1, 2, 8, 9). Nobody can tell which slot each number means, and the mapping silently breaks if slot numbering changes. It should read in terms of named equipment slots, with the same behaviour as today.

Today the switch on v.Key sends slot keys 3, 5, 1, 2, 8 and 9 to indices 0 through 5 in that order. Every other key leaves index unchanged. The literals carry no meaning on their own, and a reader has to cross-reference the slot definitions to know what is going where. The EquipCtrl.EquipSlot enum already names these slots, so I'll write each case against the enum member instead: EQUIP_HEAD_WEAPON, EQUIP_ARMOR, EQUIP_LEG_ACCESSORY, EQUIP_HEAD_EXPENDITURE, EQUIP_ARM_WEAPON and EQUIP_ARM_ACCESSORY. Because v.Key is a short, each member needs a (short) cast to be a valid constant case label.

I'm not switching on the enum type itself, because that would mean converting the key and touching the surrounding code. The cast keeps the change local. The important check is that each member's underlying value really equals the literal it replaces, so the enum definition still needs a look. A test should confirm that each of those six keys still lands on the same index 0 through 5, and that any other key leaves index untouched.